When a project task is drawn with one of the numbered symbologies for Link Task Row, the status handling ignores the status date field chosen in the link dialog. It uses the status field set for coded symbols and bars instead. A linked row can therefore get its status date, percent complete, note column and symbology 9/12 start handling from the wrong field, or lose them. Linked rows should follow the status field chosen in the link dialog. Rows drawn for coded symbols and bars must behave exactly as they do today.

PutOutSingleRowUsingNumberedSymbologyforCodedSymbolsAndBars reads the module-level codedsymbolsandbarsStatusField wherever it needs the status field. It uses it to build NoteColumn through GetSymbolTagString. It passes it to Isstatusdatefield to decide whether the field holds a status date. If it does, it reads the date with GetTaskValue, checks it with StatusDatePlausible and names the field in the Logthis message when the date is dropped. If it does not, it uses the field for Getpercentcompletevalue. In symbology cases 9 and 12 it checks Isstatusdatefield again, and it skips the Percent1Override setting when the lowercased field is "none". Because all of this is tied to the coded symbols and bars setting, a Link Task Row caller cannot make the routine use the link dialog's statusdatefield.

One fix would be for the link code to overwrite codedsymbolsandbarsStatusField before the call and put it back afterwards. I don't want that. It is easy to forget the restore, and an exception in between would leave the coded symbols setting wrong for later work. Copying the whole routine for links would duplicate a long Select Case over twelve symbologies, and the two copies would drift apart. The cleaner fix is to let the caller say which field to use.

I'll add an optional StatusField parameter at the end of the signature, defaulting to Nothing. At the top of the routine, if it is Nothing, I'll set it to codedsymbolsandbarsStatusField. Every use inside the body then reads StatusField, including the log text, so the message names the field that was actually read. Existing callers pass nothing new, so their behaviour stays the same. The doc comment needs to say what the parameter is and what it falls back to.

There are edge cases. Only Nothing triggers the fallback, so a link caller that passes an empty string gets an empty field, not the coded one. I should check what the link dialog stores when no status date field is chosen. The "none" test lowercases the value, so "None" from the link dialog still skips the percent override. The mCSBStatusIgnored counter will now also count implausible dates from linked rows. That is probably acceptable, but it is worth checking whatever reports that count. The percent taken from "%complete" in the status-date branch stays as it is.

The Link Task Row code that draws a task with a numbered symbology still needs a look. It should pass the link dialog's statusdatefield when it calls this routine. Without that, the new parameter does nothing for linked rows. I'll also search for other callers to make sure none of them is already putting the link field into the global as a workaround, which would now be redundant.

A test should set codedsymbolsandbarsStatusField to one field and pass a different status date field as the argument. It should then check that the status date and the start percent come from the passed field, for a symbology 9 or 12 task that has an ActualStart. A second case should leave the argument out and get the same result as before from the coded field. A third should pass an implausible date in the passed field and check that the log message names that field and that the date is ignored. Checking that "none" still suppresses Percent1Override would cover the last branch.